On Mono, every start of the program can wipe the settings file. After a restart, entries such as the service addresses and the stored licence key are gone. Separately, when no licence is present, the main clinic window does not close: neither the end button nor the automatic close on activation works. Settings should survive repeated starts, and the unlicensed window should close as it does on Windows.

At startup the form opens the exe configuration and reads its settings. For any key that is missing it runs Remove and then Add, the `user_logo` pattern being one example. It then calls `config.Save(ConfigurationSaveMode.Modified, false)` every time, whether or not anything changed. On Mono, saving a configuration that has no changes empties `appSettings`, so a second start loses keys like `adres_czasu` and `user_info`. I'll record `config.AppSettings.Settings.Count` before the loading block and save only if the count differs afterwards. That matches the intent: these branches exist to add missing keys. I still need to check that none of them replaces an existing value, because Remove plus Add leaves the count unchanged and such an edit would not be written. Tracking a dirty flag in every branch would also work, but comparing the count needs only one small change.

Mono also ignores `Close()` on a disabled form, and the form is disabled when there is no licence. So I'll set `this.Enabled = true` right before `Close()` in `bt_end_Click` and in both close paths of `Form_KLINIKA_Activated`. Tests should start the program twice and check that `adres_czasu` and `user_info` survive. They should also check that the unlicensed form really closes and that `adres_licencji` stays in the regenerated file. The writer for that file also needs to keep the non-`user_` keys.